When the PDF template page fails to open while building the ORASC schedule, the error message appears but generation carries on anyway. It draws with whatever page handle is left over and writes a broken document. After the error, the schedule should simply not be produced.

Today the first open_pdi_page call sits in a try block whose catch only shows "ShowORASC" plus the exception message. Execution then falls through to the font loading and drawing, using a stale mintPDFPage. The existing comment even says so. A second, similar catch further down, just before FormatPDFPage, behaves the same way. Both leave mobjPDF working on bad state.

I'll keep the message box and return right after it in both places. A flag checked later, or rethrowing, would touch every caller, while an early return matches the "show and stop" intent. At the later site the PDF object already has a document open, so I close mobjPDF before returning to avoid leaving it half-written. Whether the first site also needs a close depends on what has been opened before it, and I still need to check that. I'll update the comment to match the new behavior. A test should force open_pdi_page to throw and confirm that no drawing or FormatPDFPage call follows.